The warrant subject type enumeration has been revised, and the old short codes for subject kinds no longer match it. The server factory that builds warrant info still decides on the old codes whether the principal and the witness are legal or natural subjects. The client warrant export also still assigns subject types by the old scheme. Both need to classify subjects by the current set of types, so that principals and witnesses load as the right kind of subject from the right column, and so that exported subjects carry a type the loader reads the same way.

Right now the info factory casts members of WarrantSubjectType to byte and compares them with the stored warrant fields. A PrincipalType of UL or BR loads the subject behind PrincipalLegalId through LegalSubject. FL or IP loads the subject behind PrincipalPrivateId through PersonSubject. Any other value leaves PrincipalProperty unset. For the witness, UL loads LWitnessSubjectId as a legal subject and FL loads NWitnessSubjectId as a person. Those names are the old vocabulary, and the enum has probably moved to a new, role-based set of members, so these comparisons have to point at whichever new members now carry those stored values.

I'm keeping the byte comparisons and the if/else shape, and only swapping each old member for its replacement. UL becomes RepresentedPerson, BR becomes PrincipalLowPerson, FL becomes PrincipalLowLegal and IP becomes PrincipalAuthorizedLegal in the principal checks, and UL and FL are swapped the same way in the witness checks. Adding a translation layer or branching on something like the subject's nature would change how stored data is read. A straight rename does not. The catch is that the new names read oddly against what the branches do: PrincipalLowLegal, for example, leads to PersonSubject. So I still need to confirm that each new member's numeric value equals the value the old code stood for. The fall-through where other types leave the property unset stays as it is. The comment above the block still speaks in the old codes.

The client export has to move in step. It currently sets legal persons to Organization and everyone else to Natural. It should use RepresentedPerson and PrincipalLowLegal, so that what it writes lands in the same branches the loader takes. A test should cover several cases: each principal type resolves the right id column and builder, both witness types do the same, an unrecognised type leaves the property null, and an exported legal person and natural person round-trip into LegalSubject and PersonSubject respectively.